The rejection screen calls ToString() on text that is already a string when it checks and reads the "其他原因" (other reason) field. The same clutter appears in several activities. The code should read plainly and behave exactly as it does now.

Before checking whether the checked radio button's text contains "其他原因", the reject handler checks `ejjyy.Text.ToString()` with `string.IsNullOrWhiteSpace`. It then assigns the same expression to `remark`. `Text` on the EditText is already a string, so the extra `ToString()` adds nothing. It also works against the null check: if `Text` ever came back null, the call would throw before `IsNullOrWhiteSpace` could handle it. That case is probably rare for an EditText. Passing `ejjyy.Text` directly keeps the empty-input toast "请输入拒绝原因" and the remark assignment as they are.

I am making the same cleanup in the other places where it shows up: the reschedule validation and its service call, which can reuse the existing `reason` local; the location address; and a dialog handler that has a needless delegate cast. A test should pin down three things. A blank other-reason still shows the toast and returns. Typed text becomes `remark`. A non-"other" selection still uses the button text.